The updater's Main tests only cover the ways it refuses or reports a mode, such as returning -3 when the machine is not a server or standalone install. Nothing exercises a real update end to end. I want a test where a package newer than the installed version is applied. It should check that newer package files replace installed ones and that older package files do not. New files should be added, the package's SQL script should run, the registry's installed version should move up, and the update should be recorded in the database history. That is the path users actually depend on.

Today MainTests builds a package folder per test and runs the updater through UpdaterPackage.Run. The existing cases stop early. One installs 4.15.3 and expects -3 with the log line saying only a server or standalone can be updated, and it checks that InstallInfo\InstallVersion stays 4.15.3. None of them reaches the part that copies files, runs SQL and writes history. That part needs a database and a setting that lets the updater proceed, and the test setup provides neither.

The success path touches a real database. The updater probably reads its Pap05DB connection string from JalnorexIxvorioInstallerUpdateSe.exe.config. It also checks logged-in users and mobile use, and writes M_FwkUpdateHistory. I will give the updater tests their own database. It is built once per test collection from the scripts under database/, with a process-specific name, and the two tables those scripts do not create yet are added on top. Making it a collection fixture and marking MainTests with the "Updater" collection means the class takes the fixture through its constructor. I keep it as m_Database so the test can both point the config at it and query it afterwards. A per-process database is better than reusing a shared one because the test asserts an exact row count of 1 for this module.

The config has to reach the updater. UpdaterRunner.RunIn always sets the new domain's configuration file from BinFolder. I will change it to prefer a config sitting in the package folder and fall back to BinFolder otherwise, so the existing tests keep their behaviour. The new test writes that config into package.Folder with m_Database.ConnectionString. The package also ships SQL\SQLUpdate.bat, and the updater probably calls System\AutoBackupData.exe in the installed folder. On this machine those are run as programs, so UpdaterPackage needs a helper that writes a shell script and marks it executable. The backup stub just exits 0. The SQL stub leaves ran.txt in its working directory, which proves it ran in the SQL folder.

For the copy rules I pair timestamps deliberately. Newer.txt is older in the install than in the package. Older.txt is the reverse. Added.dll exists only in the package's ePAP\System folder. After the run, Newer.txt must read "package", Older.txt must still read "installed", and Added.dll must exist under the installed System folder. Setting LocalType to "2" under SystemInfo should let the updater past the server/standalone check that the refusal test hits. I should confirm that value is the right one. The file currently imports System.IO, but the new fixture uses File and Path without importing it, so the import is probably project-wide already and this one can go.

The test should pin down the whole outcome. That means exit code 0 and the three file states. It also means the SQL marker, InstallVersion becoming 4.15.5, and exactly one M_FwkUpdateHistory row for JimushoID 'Jalnorex00', this SubSystemID and package.ModuleID, with ModuleName "テスト更新".